Importing products from an Excel workbook only picks up the first worksheet. Items on the other sheets are silently dropped, so a workbook split across several sheets loses data. I want every sheet read, each with its own header row, and all the products returned in order.

The existing test builds a workbook with one sheet whose header has "Наименование:" (with a colon), a custom "Мера" unit column and a shelf life of "3 сут.". It then asserts that LoadFile returns exactly one row, since the row with an empty name is skipped. The loader probably opens only the first worksheet, so I'll make it walk through every sheet. Each sheet needs its own header detection, because the columns can sit in different places or be missing. The column-name overrides passed in, such as Unit mapped to "Мера", should apply on every sheet.

The edge cases follow from that. A second sheet may name its column "Наименование" with no colon, and it may have no unit or shelf-life columns at all. That must not fail, and it must not drop the row. Rows with an empty name should still be skipped on every sheet. Results should come back in sheet order, then row order. The test should add a second sheet holding only a name column and "Сыр". It should assert the names come back as "Хлеб" then "Сыр". It should also check that the first row still has its unit "шт" and a shelf life of 3 days.